The logging level names used across the SnapManager code are inconsistent and still in all-caps (INFO, DEBUG, WARN, ERROR, FUNCTIONEXIT). The recovery manager's entry logging in RecoverAppObject and SimulateRecovery should use the current eLogLevel names so the code builds and reads consistently with the rest of the project.

In this file, RecoverAppObject and SimulateRecovery each log an entry message at eLogLevel.INFO. The eLogLevel enum probably now uses Pascal-cased members, with Info, Verbose, Warning and Error already used by the companion files. If that is so, the old INFO reference no longer compiles. Here the fix is a rename. Both messages stay at the same severity, so Info is the right target. That differs from the restore engine, where DEBUG and FUNCTIONEXIT calls map to Verbose and are not a straight rename.

The message text stays exactly as it is, and so does everything around the calls. That includes the note that a null request or Id fails in the progress-event code before validation; I am not touching that ordering. Other callers of LogManager.Log and LogUtility.WriteLog across the project still need a sweep for leftover all-caps names. A build is the real check. Beyond that, a test only needs to confirm that the entry messages still appear at Info level.